Reloading shared data from the debug window's "All Shared" option does not clear citizen requests, even though Setup fills them. The clear step should empty CitizenRequestDataBase like the other shared databases, so that a reload does not try to add the same request ids a second time.

ClearSharedDataBases empties every database that Setup fills except CitizenRequestDataBase, and its doc comment says so openly. Setup then repopulates that database on a reload, and the same doc comment notes that calling Setup without clearing first adds the same ids again. So a reload probably fails on duplicate request ids or ends up holding stale entries. The fix is to clear CitizenRequestDataBase.DataMap directly next to the other map-based clears. It has no dedicated Clear method like TileDataBase and the others, so the direct clear fits. The doc comment also needs to lose its exception clause.

For the test, I assert the map is non-empty first, clear it, and assert it is empty. The fixture is shared with other tests, so in a finally block I reload the data the way "All Shared" does: Setup, then ServerDataSetup.SetupQuestHandlers. That keeps the other tests in the class working even if the empty assertion fails.